Three bugs in the Z-Wave controller action code need fixing. During inclusion, the wake-up interval is being set on always-on slaves instead of on sleeping reporting sensors, which are the nodes that actually need it. Node info handling can throw when the requested node isn't found. The broadcast on/off path always reports failure, even when the send succeeds. Inclusion setup and broadcast status should behave correctly.

In the post-inclusion setup, after the lifeline association to the controller is created, the code calls SetWakeUpInterval with ZWAVEPLUS_WAKE_UP_INTERVAL only when node.RoleType equals RoleTypeAlwaysOnSlave. That is backwards. An always-on slave does not sleep, so a wake-up interval means nothing to it. The node that needs the interval is the sleeping reporting sensor, so the check should compare against RoleTypeSleepingReportingSensor. I'm not widening it to other sleeping role types here. Whether a sleeping listening role also needs an interval probably needs a separate look. In the node info path, result.SupportedCommandClasses is copied from requestedNode with no null check, even though the lookup can fail. Guarding that assignment leaves SupportedCommandClasses unset, and the existing null check on it then skips the command-class loop. I prefer that to bailing out early, because Basic, Generic and Specific from nodeInfo stay filled in.

In the broadcast on/off code, result is initialised to TransmitStatuses.Fail, and neither SendCommand call assigns to it. So the later check that decides continueAfterBroadcast always sees a failure. Assigning each call's return value to result fixes that. Tests should check that a sleeping reporting sensor gets the wake-up interval set and an always-on slave does not. They should also check that node info with no matching node returns without throwing, and that a successful broadcast lets the flow continue past the broadcast step.